In the popUps Update loop, the GDPR button check compares the consent result against a local boolean, trueSpanish, which is declared as true on every frame and only ever used for that one comparison. This makes a plain check harder to read. The check should be written directly, with no change in behaviour.

At the top of Update I set trueSpanish to true every frame. Its only use is the settings branch, where isConsentAccepted() is compared against it to decide whether GPDRbutton is activated or deactivated. The variable never changes, so the comparison is really against the literal true. The odd name hides that and makes readers wonder whether it ever varies. The same pattern shows up in manejadorAguaCopada, where a local flag stands in for true in the noMostrarAgua check, so I'm cleaning up both the same way.

I drop the local and compare directly against true. I could write just the call with no comparison, but keeping "== true" keeps the edit minimal and matches the other file. Behaviour is unchanged: the button shows only when consent is accepted, and the settings and exit popup logic around it is untouched. A test should confirm GPDRbutton's active state still follows isConsentAccepted() when settings is open and the exit popup is not.